The variables view model no longer builds against the current core and UI APIs. The two variable-dimension kinds no longer seem to expose the same variable member type, the result of adding a member no longer fits the change tracker's list type, and the modal dialog helper no longer takes a maximized option. The build needs to work again without changing how variables are added, tracked or selected.

In two places the code picks a variable member with `??`: the member from a `RelatedMemberDimension` (or `relatedMemberVariable`) if there is one, otherwise the member from a `MemberSetVariableDimension` (or `memberSetVariable`). That only compiles when one side converts to the other's type. The two `VariableMember` properties now probably return different types that share only `IVariableMember`. So I cast the left side to `IVariableMember`, which lets the right side convert implicitly. The cast covers the whole null-conditional expression, so a null still falls through to the fallback. When the dimension is neither type, the hard cast still throws, as it does today. The member that `vm.AddMember` returns apparently no longer converts to `ILibraryObjectViewModel` at compile time, so I cast it when building the list for `libraryChangeTracker.TrackChanges`. That cast is checked at run time and throws if the concrete view model does not implement the interface.

`ShowModalView` apparently lost its `isMaximized` parameter, so the "Select Field For Variable" dialog call passes only the resize mode. I still need to confirm the dialog now opens normal size by default. Sibling files need matching fixes. Tests should cover adding a member through both dimension kinds, check that change tracking receives that member, and check the field dialog still opens resizable and not maximized.